In the on-trip view model's `Initialize`, the result of `onTripService.GetCurrentStopInfoAsync()` sits in a local called `tripDetails`. That sits right next to the `TripDetails` property, which holds different data, so the method is easy to misread. Elsewhere a storage field is misspelled `transitInfotorage`. Names should match what they hold, with no change in behaviour.

In `Initialize`, the local `tripDetails` holds the current stop info. It provides `TripId`, `Stop` and `Bookings`. The `TripDetails` property, differing only in case, is filled from `tripService.GetTripDetailsAsync`. The marker list and `CommentsCount` read from the property, while the `Booking` counts sum over the local's `Bookings`. Because the two names are nearly identical, it is hard to tell which bookings feed which value. The other file's `SyncErrorHandler` already names its own local `transitInfo` and uses `TransitInfo` for the storage type. I'm renaming the local here to `transitInfo` too. I'll also fix the `transitInfotorage` field and constructor parameter to `transitInfoStorage`.

This is a pure rename. The calls, the `?? TripDetails` fallback and the sums stay the same. Inside `SyncErrorHandler` every use is renamed, including the `ResetStorageAsync` call. Whatever builds the handler by position won't notice the parameter name. A caller using a named argument would break at compile time, so a search for that is worth doing. No new test is needed, but existing tests of `Initialize`'s booking totals and markers should still pass unchanged.